The UI menu class is harder to read than it needs to be. Its private list of entries is called `MenuEntry`: singular, and without the `m` prefix that `mCurrentMenuLevel` uses. So `MenuEntry[FocussedID]` and `MenuEntry.Count` read like a single entry or a type name rather than a collection. The class also has leftover clutter: bare `return;` statements at the ends of void methods, and a loop counter declared outside the loop that uses it. Please tidy this up so the code is clearer to maintain, with no change to how menus behave.

The menu keeps its entries in a private `List<UIMenuEntry>` named `MenuEntry`. That list is built with capacity 10 in the constructor. It is walked in `OnInit`, `AdjustEntryPositions`, `OnUpdate`, `Render`, `Enable`, `EnableMenuEntries` and `DisableMenuEntries`. It is indexed through `FocussedID` in `Submit`, `Next`, `Previous`, `Focus` and `Disable`. The name is singular and has no prefix, while the level field next to it is `mCurrentMenuLevel`. So an expression like `MenuEntry[FocussedID].Submit()` reads at first like a member access on a type, not an index into a collection. That mismatch is the whole problem. Nothing is functionally broken.

I am renaming the field to `mMenuEntries`. The plural says it is a collection, and the prefix matches `mCurrentMenuLevel`. I considered turning it into a property or leaving the name alone and adding a comment. A comment doesn't fix the call sites, and nothing outside the class needs access, so a private field with a clearer name is the smallest honest fix. `FocussedID` also lacks the prefix. Renaming it would widen this pass, so I am leaving it for now and keeping the change to the list.

While I'm in these methods, I am removing two things. The trailing `return;` at the end of `Disable` and of `DisableMenuEntries` does nothing. In `EnableMenuEntries`, `int i` is declared before the `for` loop. Nothing after the loop reads it, because the loop breaks once it has focused the first entry of the new level and the method then ends. So I can declare `i` inside the `for` header. None of this changes control flow. The same kind of clean-up runs through nearby code: a self-assignment inside a modulo expression in another menu's selection step, and two temporaries and a variable name in the scene's render-pass root. I keep each one strictly behaviour-neutral.

The ordering comment in `Submit` matters here. It says old-level entries must be disabled before `Submit` changes `mCurrentMenuLevel`, and new-level entries enabled afterwards. A rename must not reorder those three calls, and it won't. The wrap-around arithmetic in `Next` and `Previous` also stays untouched. `Next` uses `(FocussedID + 1) % Count`. `Previous` adds `Count` before the modulo so the index never goes negative. So does the endless-loop guard that throws a `GameException` once the counter passes 150. Existing quirks stay as they are because fixing them is out of scope for a readability pass. These include `Focus` not checking negative IDs, and `Disable` indexing with `FocussedID` on an empty menu. I'm not touching them here.

The rename has to cover every use, including the `foreach` loops, the `Count` reads, and both conditions of the `do … while` in `Next` and `Previous`. A missed reference simply won't compile, so the compiler catches any omission. Because the field is private, no other class should be affected. I'll still search the project for the old name in case anything reaches it through reflection, though that is unlikely.

A test should pin down that behaviour is unchanged. Adding the first entry focuses index 0. `Next` from the last entry wraps to the first unlocked entry of the current level. `Previous` from index 0 wraps to the end. Entries on other levels and locked entries are skipped. `Submit` on a locked entry does nothing. Otherwise `Submit` switches level and focuses the first entry of the new level, even if that entry is locked. `Enable` returns to level 0 with focus on entry 0.